The component-creation command files in the Revit add-in have collected many `using` directives for namespaces they no longer reference, such as BLL services, message, relation and UI view-model namespaces. This clutters the files, hides their real dependencies and produces compiler and IDE warnings. The decoration command and its sibling command files should import only what they actually use, with no change in behaviour.

The decoration command file in the Decorations namespace imports `BriraLin.RAC.BLL.Services`, `Core.DB.Component.Parts`, `Core.DB.Relations`, `Core.Message`, `Core.Service`, `Geometry.Core.IntersectionBase.Models`, `ModelingUI.ComponentWindow`, the ZhuangShi view-model namespace, and several `RvtWrapper.Core` sub-namespaces (Elements, ExtensionMethods, GeometryEntity). Nothing in the body appears to draw on them, so they are probably leftovers from earlier refactors. Each one has to be confirmed unused before I drop it, because a missing type or extension method will only show up at compile time. Extension methods from `RvtWrapper.Core.ExtensionMethods` are the riskiest case, since the call site gives no hint that such a call depends on that import.

I'm keeping the Revit API imports, `BriraLin.RAC.Common`, the Component, Instances and Types namespaces, `Geometry.Core`, the ZhuangShi Views namespace, `RvtWrapper.Core.DB`, and the `View` alias, which resolves the ambiguity with `System.Windows` or UI views. I'm applying the same cleanup to the sibling command files (WuMian, GouZaoZhu, QuanLiang, JiaoShouJia, the area-plan base command and others) rather than doing this one file alone. No tests are needed beyond a clean build. The check is that the project compiles without new errors and that each command still behaves as before.